In the calculator's percentile step, the array that receives the histogram's bin counts has a name, aOneLiners, that says nothing about what it holds. That makes the running-total logic harder to follow and check. The variable should be named for what it contains, with behaviour left exactly as it is.

Execute fills an int array from wHist.Result and then walks it to build adWork, a running total where each entry is the number of samples in bins 0 through i, so the last entry equals nTotal. The comment already talks about "bin counts", but the variable is called aOneLiners. It is unclear what that name refers to, and it gives no hint that each element is a histogram bin count. Anyone checking the percentile arithmetic has to work that out from context.

I'll rename it to anBinCounts, keeping the a/n Hungarian prefixes that the other locals such as adWork and nTotal use. The rename touches the declaration, the out argument to Result, the array length used for adWork and the loop bound, and the addition in the loop. No logic changes, so edge cases such as an empty histogram behave exactly as before. This is a purely local rename, so nothing outside this method needs changing. Existing percentile tests should pass unchanged, and no new test is needed beyond confirming the build.